FrameworkFixProvider still builds its ProjectConfiguration objects through the cryptic members `context.u`, `context.c1` and `IProjectBuildContext.e`. Other callers already read the settings and IDE info by readable names, and the build-context enum is changing shape. This file has to keep compiling and stay readable, with the same behaviour when framework settings are updated.

UpdateBSPEnvironment creates two ProjectConfiguration instances. The first is built from the incoming PathSegments context. The second wraps the first so the target is regenerated from the updated properties through `n`. Both pass `u` as the settings, `c1` cast to IDELevelProjectInfoForPropertyEditing, and `IProjectBuildContext.e` as the build context. The ProjectConfiguration constructor is now being changed to take a `ContextFlags` parameter that defaults to `ContextFlags.Default`, where it used to take `IProjectBuildContext`. So every caller that passes the old value explicitly has to switch, including LibraryResolver, ImportedProjectSynchronizer, the Vitis project and the Android wizard.

I'll pass `ContextFlags.Default` explicitly instead of dropping the argument. That keeps the call shape the other callers use. I'll also replace `u` and `c1` with the named `ProjectSettings` and `IdeInfo`, which other callers already use on ProjectContext4 and ProjectConfiguration. I still need to check that PathSegments exposes them under those names here. Each call keeps passing the same null and false values. The second instance still receives `configuration` as its parent, so it shares the edited settings. A test should confirm that a framework update still regenerates the target with the new properties.